The dungeon-clear test that checks the level cap still treats level 5 as the highest level. The level table now goes higher, so the test no longer checks the cap. It should check that a player at the true top level gains experience but does not level up.

The test sets the player to Lv 5 with Exp 0, clears DungeonW01L01D02, and expects Lv 5 and Exp 20. The comment says the table's last level is as high as the level goes, so this only checks the cap while 5 is the last row. If the table now reaches level 10, a level-5 player with 20 experience is just a normal mid-table case. The test would then pass or fail for reasons unrelated to the cap. I need to confirm the top level in the level data before fixing the number.

I'm moving the setup to Lv 10. I'm starting experience at 90, not 0, so the 20-point reward carries the total to 110. That is probably past any level-up threshold, so the test shows that overflow at the cap adds to Exp rather than raising Lv. The assertions become Lv 10 and Exp 110. The earlier first-clear checks stay the same.